Two problems in the audio manager. When a duplicate instance for a group is destroyed during setup, it stops sequences that belong to the manager already registered under that group. Separately, the volume update breaks if an external audio source is destroyed while it is playing.

Right now OnDestroy unconditionally calls Sequencer.StopAllSequencesInContext(actionContextName). A duplicate that Init destroys has the same context name as the registered manager. So when it goes away, it kills the live manager's sequences. It also never removes anything from _instances. My fix is to have OnDestroy first check whether _instances maps groupName to some other instance. If it does, return without touching anything. Otherwise, remove the entry and stop the sequences. I would rather not give duplicates a distinct context name, because that spreads the change into Init and other code. Letting only the owner clean up keeps the fix local to OnDestroy. A test should destroy a duplicate and check that the original's sequences still run and its registry entry remains. Destroying the original should clear both.

In the volume loop, activeAudioSources can hold external sources that were destroyed mid-play. Reading src.clip.name on one of those throws. A null check on src fixes that, since Unity's overloaded equality treats destroyed objects as null. The dead entries probably still need pruning somewhere else, which is worth a look. I should also test a volume change after an external source is destroyed.